The program builds paths to its data and option files from the folder of the running assembly, but that folder comes back as a "file:" URI string rather than a plain directory. Files then cannot be found, especially when run on modern .NET or under tests. The folder should be a normal file-system path.

Both app_path and getPath take the executing assembly's CodeBase and pass it to Path.GetDirectoryName. CodeBase is a URI, something like "file:///C:/…", so the result is a mangled string starting with "file:" that no file API accepts. Appending relPath with a backslash only produces a longer bad path. CodeBase is also obsolete on newer runtimes. Assembly.Location already gives the plain on-disk path of the loaded assembly, so I switch both places to it and keep the rest of the path building the same. That is a smaller step than moving to AppContext.BaseDirectory, which would change what the folder means in some hosts.

One thing to watch is that Location can be empty when an assembly is loaded from bytes or bundled into a single-file publish. GetDirectoryName would then probably give null, and the concatenation in getPath would yield just the backslash and relPath. Shadow copying would also point Location at the copy rather than the original folder. Neither case probably applies here, but it is worth a look. A test should check that getPath returns a rooted path with no "file:" prefix, sitting under the test assembly's directory.